The level 3 timer test sets the countdown to 2 seconds itself, so it never checks the clock at a realistic length. Scene setup should give lv_3 a 100-second timer, and the test should follow the whole countdown to mission failure.

Right now the test overwrites l._f_Timmer with 2 before StartDecreaseTimmer. After about a second it expects "01" and a fill of 0.01, then one more second should bring the "interstitial 5" ad. That only shows a two-step countdown. The start value comes from the test, not from the scene. I want the scene builder to set l3._f_Timmer to 100, the same way it sets other per-level fields. The test then uses that value as it is.

Over a run this long, the battery could probably fail the level before the clock does. So I hold L down, which the test treats as keeping the phone charged. The test should check "99" and a fill of 0.99 after 1.05 seconds, which shows the fill is remaining time over 100. Then after 98 more seconds it checks "01" with no ad yet. The ad should appear only after the final second. I drop the fill check at "01".